The fields on GameOptions have names that say nothing about what they hold. Download counters are called pixelWidth and pixelHeight. The next bundle filenames are called analyticsSecret and analyticsKey. Download progress is scaleFactor. The ambient occlusion and glow toggles are autoSave and showHud, and there are similar mismatches. This makes the level and music download flow very hard to follow and easy to break. The fields should be renamed to match their real meaning, with behaviour unchanged, and every user, including the tests, should be updated to the new names.

Today GameOptions mixes real settings with loader state, and the names mislead. LevelLoader increments pixelWidth when a level bundle request finishes and pixelHeight when a music request finishes. It builds its bundle URLs from analyticsSecret and analyticsKey, and after a level loads it overwrites those two with MD5-derived filenames. It writes request progress into scaleFactor, which GameController draws as the loading bar. GameController's end-of-level check compares pixelWidth and pixelHeight against LevelIndex + 1, or against 10. SetCameraEffect reads autoSave for SSAO and showHud for glow. None of this is visible from the names.

I am choosing a pure rename rather than moving the loader state into its own component. A rename keeps the serialized defaults identical, "fixfree_level1.unity3d", "fixfree_music1.unity3d" and zeros, and every comparison stays byte-for-byte the same. The new names are levelsDownloaded, musicDownloaded, nextLevelFile, nextMusicFile, downloadProgress, ambientOcclusion, glow, optionsOpen and bonusMessageShown. Because these are public serialized fields on a MonoBehaviour, any scene or prefab that overrides them probably loses those values, so that needs a look.

Every reference has to move with the renames. That covers LevelLoader, GameController, MainMenu, and the PieceTests and RowTests that set or assert these fields. The tests should still pin the same behaviour. After the first load both counters are 1. The next filenames equal the Md5Chain values built from the cube colour. The second loader's URL ends with the computed level file. Spawning the eighth loader bumps musicDownloaded by one and leaves musicRequest null.